Camera settings import picks the wrong "previous" SiteDesigner item in some cases. When an element matches one item by its Revit UniqueId and a different item by its stored SiteDesigner link, the place where items are built and the place where previous items are looked up disagree on which one wins. The stored link should win in both. An empty stored link id should never count as a match. Sensor units are also processed mixed in with everything else; they should be handled after all other elements, so results are consistent and do not depend on document order.

At present there are two lookups that should agree. The one near the top states that the stored SiteDesigner link takes precedence over the UniqueId match, and it enters that branch whenever `siteDesignerInfo` is non-null, even if `SiteDesignerLinkId` is empty. That lets an empty id match an item whose `linkedId` is empty. The previous-item lookup works the other way round. It searches by `REVIT_ELEMENT + UniqueId` first and only checks `CameraItemIndex.cvd`'s stored link when that search finds nothing. So when both would match, the UniqueId item wins, against the stated rule.

For the first lookup I add the non-empty check on `SiteDesignerLinkId`, so it has the same guard the second one already has. For the previous-item lookup I keep the UniqueId search as the default. I then always run the stored-link lookup and overwrite `previousItem` only when a linked item is actually found, so a missing linked item never clears a valid UniqueId match. Swapping the order of the two searches would be another option. Always checking and overwriting keeps both pieces of code shaped alike, which makes it easier to see that they agree. The comments need rewording, because the stored-link check is no longer a fallback.

For the loop, I order the document elements with a boolean key that is true for sensor units: `PIAID` is non-zero and `SiteDesignerDataBuilder.dcc` returns `UnitType.SensorUnit`. OrderBy puts false before true and is stable, so every other element keeps its relative order and sensor units go last. This builds one `FenbeVo` per element for the key, which probably costs little next to the per-element work.

Tests should check three things. An element matching two different items resolves to the stored-link item in both places. An empty link id never matches. Sensor units are processed after all other elements.